Saving and loading the image converter's settings file is unreliable. When the file has no settings root yet, saving reports failure and the settings never actually land in the file. Loading a file that lacks any single value fails outright and leaves the settings half filled instead of keeping defaults for what is missing. Errors while writing are sometimes reported as success, and a failure during the fallback save can escape the error handling. Settings should persist on first save, missing values should keep their defaults, and the result returned should reflect what really happened.

Today `ReadInnerText` returns an empty string when the requested child element is absent. Its callers check for null before converting, so that check always passes and `Convert.ToInt32` throws on the empty text. The exception is caught in `ReadAllInfo`, which returns false with `data` partly filled. The doc comment even describes this. The simplest fix is to return null for a missing child. The callers' existing null checks then skip the field and it keeps its default. Non-numeric text still throws and still yields false, which I think is correct, because that is a corrupt value rather than an absent one. I update both doc comments to say this.

The write side has two related defects. In `AddAnAlbum`, when `SelectSingleNode(rootName)` finds nothing, a fresh element is created with `CreateNode`, but it is never attached to the document. All the `CreateElement` calls then populate a detached node, and nothing reaches the file. `UpdateAlbum` hits exactly this path when the root is missing. It calls `AddAnAlbum` and then returns false unconditionally, so even a working add would be reported as failure. I attach the new node with `myDc.AppendChild`, so it becomes the document element, and `UpdateAlbum` returns whatever `AddAnAlbum` returns. I could have built the root in `UpdateAlbum` before delegating, but `AddAnAlbum` already owns the "create if missing" logic, and fixing it there also helps any other caller.

Return values need to be honest. `AddAnAlbum`'s catch block currently logs, saves, and then falls through to `return true`. I make it return false. In `UpdateAlbum`, after removing the old node, I check the add's result and return false without saving on failure. Both catch blocks call `myDc.Save(xmlPath)` as a best-effort fallback. If that save throws too, for example because the path is unwritable, the exception escapes a method whose contract is to return a bool. I wrap each fallback save in its own try/catch that only traces, then return false. I keep the fallback save rather than dropping it, so that I don't change what ends up on disk in the partial-write case.

There are edge cases to consider. If the document already has a different root element, `AppendChild` will throw, because an XML document allows only one document element. That exception is now caught and surfaces as false rather than being hidden, which is acceptable. Calling `AddAnAlbum` on a root that is already filled still appends duplicates, and the comment about `ReadAllInfo` seeing only the first copies still applies. `UpdateAlbum` relies on removing the old node first. The UI side also changes to store and restore TIF as its own file type, so the XML round trip has to carry that value. I still need to check that the callers of `UpdateAlbum` and `AddAnAlbum` act on a false result instead of ignoring it.

Tests should cover several cases. Saving into a file with no root should produce a file that `ReadAllInfo` then reads back with the same values, and the call should return true. A file missing one numeric element should load with that field at its default and the rest populated. A non-numeric element should still give false. A forced failure inside `AddAnAlbum` should make both methods return false without throwing, even when the fallback save also fails.